Vector symbols in the data view do not render reliably. The shape for the rear "not sunken" symbol has a malformed path, so the class holding the shared symbol geometries can fail as soon as it is first used. Separately, when a vertical displacement is configured for the current zoom level, symbols are either drawn without it or the render fails, depending on whether the render height happens to match a configured zoom. Symbols should always draw, and the configured displacement should apply whenever one exists for the current zoom.

In the render loop, the code checks `_verticalVectorDisplacement.ContainsKey(renderHeight)` but then reads `_verticalVectorDisplacement[zoomValue]` to pass into `CreateSymbolBrush`. The key it tests and the key it uses differ. If `renderHeight` is present but `zoomValue` is not, the indexer throws a key-not-found exception. If `zoomValue` is present but `renderHeight` is not, the displacement is quietly skipped and the other branch runs. The dictionary is clearly meant to be keyed by zoom, since that is what the lookup uses, so I make the check use `zoomValue` as well. I could switch both to `renderHeight` instead, but I would need to look at where the dictionary is filled to justify that. Matching the guard to the existing lookup is the smaller and more likely correct fix.

The second problem is in the path data for `rearNotSunkenGeometry`. The text ends with "-12,1sL12,0z". Here the `s` is a smooth-curve command that gets no coordinates before the `L`. Its front counterpart, `frontNotSunkenGeometry`, ends with a plain curve and no stray `s`. `Geometry.Parse` probably rejects this text. Because it runs in a static readonly initializer, the error would surface as a type-initialization failure, which breaks every geometry in the class and not just this one. Dropping the stray `s` leaves a valid curve followed by a line back to 12,0.

A test should parse every static geometry without throwing. It should also check that a displacement registered only under a zoom value is actually applied for that zoom, without an exception.